When a drawing's ambient settings ask for negatives in brackets, Distance, Grade and Station values formatted with the "N" number format still show a minus sign. When the setting is "no change", they show brackets instead. The two cases are the wrong way round, so labels and reports show negatives differently from what the user configured. Negatives should follow the sign setting.

The settings code turns a SignType into a small integer, probably a .NET negative-number pattern where 0 means "(n)" and 1 means "-n". At present kSignNoChange maps to 0, and kSignInversed and kSignInversedWithBrackets both map to 1. So a no-change setting gives brackets and a bracket setting gives a plain minus, which is backwards. The fix is to swap the mapping in that switch. kSignInversedWithBrackets should give 0. kSignNoChange should join kSignInversed and give 1, and the default stays 1. Correcting the mapping at its source fixes every caller that relies on it, so I don't need to patch each ToString override.

A test should pin the behaviour for each kind. It writes a SettingsAmbient drawing with Precision 1 and the chosen Sign, opens it, and formats -1.5 with "N1". Distance with kSignNoChange should give "-1.5". Distance and Station with brackets should give "(1.5)". Grade with brackets should give "(150.0)", since grade probably displays scaled as a percent. Station's overload takes no second argument, so the test calls it separately. I still need to check how kSignInversed itself is meant to render.